The staging view mode values have been renamed as part of a wider effort to give the project's enums consistent member names. The working-copy file list container view model still refers to the old staging mode names, so it no longer matches the enum and breaks the build. Every comparison and assignment in this view model should use the new names, and each old mode should map to its one new counterpart. Staging, unstaging, checkbox toggling and the automatic switch out of the no-staging view must behave exactly as they do today.

This view model branches on `StagingViewMode` in several places. `AllFileRecords` and the stage-all path treat every mode other than the flat list as a tree mode and draw records from `FileListViewModel.AllFiles`. `UpdateViewMode` moves from the no-staging mode to the flat list and raises `FileStagedFromNoStagingViewEventHandler`. The checkbox handler stages or unstages only in the fluid or flat list mode, and only when `SuppressCheckboxStaging` is false. The unstage-all path takes `StagedFiles` in flat list mode. All of these name `FlatList`, `NoStaging` and `FluidStaging`, and the renamed enum probably calls them `Split`, `None` and `Fluid`.

The fix is a direct one-to-one substitution: `FlatList` becomes `Split`, `NoStaging` becomes `None`, and `FluidStaging` becomes `Fluid`. I am not changing any logic. Each `!=` stays `!=` and each `==` stays `==`, so the tree-versus-split split in `AllFileRecords` and in staging keeps its meaning. I considered adding aliases on the enum so the old names keep compiling. The other renames that go with this one (`RepoType`, `RepoViewMode`, `HgPostPullMode`) replace their call sites rather than keep aliases, so I follow the same pattern. One thing I need to confirm is that `None` in this enum really means "no staging" and not a new "unset" value. If it meant "unset", `UpdateViewMode` would start switching modes when it should not. I should also check the enum's underlying numbers, because a persisted preference stored as an integer could load as a different mode after the rename.

The inline comments still say "FlatList" and "FluidStaging". They are harmless but now stale, and I can update them to match. I should search the rest of the project, including XAML bindings and converters that may use the mode names as strings, for any remaining references. Tests should check three things: calling `UpdateViewMode` from the no-staging mode ends in split mode and raises the event once; the checkbox stages a NewFile record in fluid and split modes but does nothing when suppressed; and unstage-all in split mode uses the non-null `StagedFiles`.